When saving a Cvdthe category record fails, the save routine still carries on as if it succeeded. On update it writes an audit entry, and it reports success to the caller. A failed insert or update should report failure, restore the normal cursor, and not log an audit entry.

In the save method, the insert branch already has a success check: inside it, the code writes a TrackChange entry with STATUS.Insert and calls LoadData. When that check fails, nothing handles it, so execution falls through to whatever follows. That is probably a true return, and the wait cursor probably stays set. The update branch is worse. It calls DataRepository.CvdtheProvider.Update and ignores the return value. Then it unconditionally builds the key arrays from Macvdthe and strMa_old and writes a STATUS.Update audit entry.

I'll add an else to the insert check. In the update branch I'll test the boolean that Update returns. Both failure paths reset Cursor.Current to Cursors.Default and return false, which matches the method's boolean contract. An early return seems better than restructuring the whole method. I still need to check that the rest of the method doesn't expect shared cleanup. Tests should confirm that a failed update writes no track-change row and returns false, and that a failed insert returns false with the cursor reset.